The exempt ICMS base (ValorBaseIsentoICMS) comes out wrong on incoming invoices, and the same problem shows up on outgoing ones. It is read from rows with tax code "12" rather than from the ICMS rows ("10") that carry an exempt CST such as 40. When an item has only an exempt base, the ICMS group is not attached to the totals at all. Exempt bases should come from the ICMS row, and an item with only an exempt base should still send ICMS, so fiscal totals are complete.

In the entrada profile, ValorBaseTributadoICMS and the other ICMS bases filter ImpostosList on CodImposto "10" plus a CST set. ValorBaseIsentoICMS uses the exempt CSTs (30, 40, 41, 103, 203, 300, 400), but it alone filters on "12", and the comment flags that as an exception. An ICMS row with CST 40 has code "10", so it never matches and the exempt base stays 0. The saida profile has the same flaw: it uses ImpostoIcms.IcmsstBase where it should use ImpostoIcms.Icms. The fix is to use "10" in both places. I'm not adding a separate lookup for code "12", because the CST set already decides which bucket a row goes into, as it does for the other bases. I also drop the now-wrong comment.

Fixing the filter alone is not enough. The attach condition only checks ValorICMS, ValorBaseICMSReduzido and ValorBaseTributadoICMS, so an exempt-only item with amount 0 would still drop the ICMS group. I add ValorBaseIsentoICMS > 0 to both conditions. Null nullable comparisons stay false, so unset fields still attach nothing. I update the comments in both profiles, including the one listing which bases a single row can fill. The test should map one ICMS row with code "10", CST 40 and base 100 through both the saida and entrada mappings. It should assert that Totais.Icms is present and that ValorBaseIsentoICMS is 100.